After a delisted order is taken on the 直供交易 tab, the trade notice appears, but the holdings summary grid does not reliably list what the customer now holds. Once its tab is shown, it should list the newly taken commodity (for example C002) next to any commodity held before. The grid's totals sort rows by the customer's transactions code, but the holdings and holding-detail data it is given carry no such value. Traders need the summary to reflect their positions right after a deal without any extra steps.

QueryHoldingInfo builds a "Holding" table with CommodityID, CommodityName, BuyVHolding, GoodsQty, Price, NewPriceLP, MarketValue, Margin and LPRatio. It fills it from HoldingQueryResponseVO, and LPRatio is FloatingLP over cost, or 0 when cost is not above zero. QueryHoldingDetailInfo builds "HoldingDetail" with CommodityID, CommodityName, Cur_Open, GoodsQty, Price, Margin and Time. Neither table has a TransactionsCode column. The grid's totals sort on that column, so binding these tables probably fails or leaves the summary empty, and the taken commodity never appears.

I could make the grid's totals stop sorting on TransactionsCode, or guard against the missing column there. That grid code expects a customer key, though, and HoldingInfo already carries CustomerID. So the cleaner fix is to give the data what the grid expects. I add TransactionsCode as the last column of "Holding" and fill it from holding.CustomerID. Because it is appended at the end, any consumer that reads the existing columns by position still finds them where they were, although I still need to check whether something reads these tables by column count.

The detail reply names no customer, so there is nothing real to put in the new column. I still add TransactionsCode to "HoldingDetail" so the same sort works, and I leave the Rows.Add call alone. DataRowCollection.Add with fewer values than columns fills the rest with defaults, so the column stays empty for detail rows. I should check that the totals sort tolerates empty or DBNull keys. For one logged-in customer every holding row likely shares the same CustomerID, so the sort mostly groups a single key. The doc comments on both methods should say why the column exists and that detail rows have no customer.

The test should extend the existing delisting flow. After the "3号摘单成交！" notice, it selects the tab holding 直供交易 and reaches the dgTraderGather grid through treeNodeChange, tabMain and mainPageA. It then waits until a row's CommodityID cell equals "C002". That pins down that the summary actually binds and shows the new position, not just that no exception escapes.